The trip search list shows every "Trip" row in PCSNP_TRIPHISTORY for the session, sub-firm and firm, including rows whose TH_THStatus is not "C". Those rows are not confirmed trips, so the list mixes them in with real ones. The list should show only trips with status "C", matching how the entry form decides whether a challan already exists.

Today the search query filters on TH_Type = "Trip", Session, SubFirm and Firm. It can also narrow by TH_Date when the masked date is full, and by a LIKE search on challan number, vehicle number or bill-to name. It never looks at TH_THStatus. PCSNP_TRIPHISTORY probably holds trip rows in more than one status, so any row not in status "C" shows up next to the confirmed ones, and the user can open it from the search. The entry form's CHALLANEXIST check is also moving to status "C". If only that check changed, a challan could be rejected as a duplicate or allowed through based on a different set of rows than the user sees in this list.

I add TH_THStatus = @TH_THStatus to the base WHERE clause and bind it to "C" the same way TH_Type is bound. Putting it in the base clause means it applies whether or not the date or text filters are added. The test helper that counts trips by challan is also changing to count only rows with TH_THStatus 'C'. A test should check that a trip row with another status does not appear in the search result, while a row with status "C" and the same challan number does.